The local that holds the "UnmanagedByFamilyParameter" group differs from the field unmanagedByFamilyParameters only by letter case. That makes the assignment easy to misread or break. Please give the local a distinct, conventional name so the code reads clearly, with behaviour left unchanged.

Right now the method fetches the group at "MDL#DeviceParameters|GRP#UnmanagedByFamilyParameter" into a local called UnmanagedbyFamilyParameters. When that local is non-null, its GetParameters() result is cast to List<IParameter> and stored in unmanagedByFamilyParameters, which is probably a field. The two names differ only in the case of the first letter and of the "b" in "by", so the line that does the assignment looks like it copies a value onto itself. Any later edit could easily point at the wrong one. The local also ignores camelCase and does not say that it holds a group.

I'll rename the local to unmanagedByFamilyGroup. That matches what it holds and sits next to activeParameters without clashing with the field. I'm not renaming the field, because other code probably uses it and that would need checking. Nothing else changes: the null check still leaves the earlier list in place when the group is missing, and the cast is the same. The compiler is enough to confirm the rename, and existing tests for the monitoring list should pass without edits.